This interop helper class is hard to read because of noise that adds nothing. Pointers are cast to void* before calls to DeallocateNodes and @delete that accept them as they are. Cleanup handlers are cast to a function-pointer type when passed to _atexit_m. The half-turn bound in the angle normalization is written as a literal 2π divided by two instead of π. One helper declares two throwaway locals only to pass default values. I want this noise gone while keeping behaviour exactly the same, including the angle wrapping, so that real logic stands out during review.

Right now the angle routine first snaps any difference smaller than AngleTolerance to zero. It then wraps the value into a half-open range. While the difference is above 6.2831853071795862 / 2.0 it subtracts a full turn, and while it is at or below 0.0 - 6.2831853071795862 / 2.0 it adds one. Elsewhere the class frees memory through DeallocateNodes and @delete, always passing the pointer through an explicit (void*) cast. It registers StaticCleanup, SecondCleanup, ThirdCleanup and FourthCleanup by casting &Method to delegate*<void> before handing it to _atexit_m. MoveTagInfoRange declares an unused _Unused_parameter and a _General_ptr_iterator_tag, both set to default, only to forward them to UninitializedMoveTagInfo.

None of this noise changes what the code does. In C# any pointer type converts implicitly to void*, so the casts are redundant. When a method group's address is passed to a parameter of function-pointer type, the compiler infers the target from the parameter. For the struct arguments, a target-typed default literal produces the same zeroed value as the named locals. The danger is that these forms bury the few lines that carry real meaning, such as the sizes and alignments passed to DeallocateNodes and the order of the wrap-around checks.

The angle bounds are the one place I need to be careful. Dividing the 2π double by 2.0 is exact because it is a power-of-two division, and the result is the same double as Math.PI. So comparing against global::System.Math.PI is bit-for-bit the same threshold. Likewise, 0.0 - x equals -x for any nonzero finite x, so the lower bound is unchanged. I will keep 6.2831853071795862 as the step that is added or subtracted, so the arithmetic inside the loops stays identical. The existing comments on inclusive and exclusive bounds still hold: exactly π comes back unchanged, and exactly -π becomes +π. I only reword the tolerance comment to drop the repeated "tolerance AngleTolerance".

The cast removals depend on how the callees are declared, so I still need to check them. DeallocateNodes and @delete should take void* as their first parameter, and _atexit_m should take a delegate*<void> or a compatible function-pointer type. If either is overloaded, dropping the cast could silently change which overload is picked, or make the call ambiguous, which the build would tell me. The same applies to UninitializedMoveTagInfo: a bare default only works if its last two parameters have unambiguous struct types. Otherwise the literal cannot be typed.

The same redundant void* casts on delete and DeallocateBlock, and the same function-pointer casts on _atexit_m, appear in the other Module1 partial. I will clean them up in the same pass so the partials stay consistent. I will leave the by-hand *(long*)_this stores and the result casts to interface pointers alone. They are genuine reinterpretations, not redundant conversions.

Since the goal is identical behaviour, a test should pin down the angle normalization at its edges. A difference just under AngleTolerance should snap to 0, exactly π should stay π, exactly -π should become +π, and values several turns outside the range should end up at or below π and above -π. Results should match the current output to the bit. For the memory and cleanup paths, the compiler's acceptance of the calls plus an existing run that triggers process-exit cleanup should be enough, because the generated calls should be unchanged.